The user and group state enums only recognise the names used by the Active Directory source (034) and the internal ad* names. The data providers 048 and 049 report the same states under their own spellings, so their values cannot be mapped onto our enums. We want the spellings from those providers to resolve to the existing states, so data from them loads correctly.

Today the user state enum has the ad* members plus aliases for the Active Directory user source (034), such as USER_STATE_FILTERENABLED, which maps to adFilterEnabled. The group administration enum likewise has GROUP_STATE_DISABLED and GROUP_STATE_ACTIVE aliased to adAdministrationDisabled and adAdministrationEnabled. Providers 048 and 049 use other words for the same states. Filter, for example, comes through as MAILBOX_FILTERING_ENABLED or MailboxEnabled, and administration as INHERIT_ADMINISTRATION_ACCESS or AdministratorGroup. Those names have no matching member, so converting them by name probably fails.

The enums already use the pattern of adding alias members that share a value, so I follow it rather than adding a separate lookup table. Each alias points at the ad* member and not at a literal number, which keeps the values in one place. One caveat is that duplicate values make ToString of a value unclear, so I still need to check how other code turns these enums back into text. I also need to check where the provider readers parse these names, and whether they ignore case. A test should parse every new provider name, in both spellings, and confirm it gives the same value as the matching ad* member.